The domain-list and temp-table routines in the ComputerBrowser code decide between the Access list file and SQL Server by comparing the configured back end against a local enum. Other parts of the browser compare the same setting against several differently named enums. Each place has its own idea of what "Access" and "SQL Server" mean, so they can drift apart and stop agreeing with the value the connection manager actually holds. The routines in this file should test the back end the same way as the rest of the browser, using one shared definition, and behave exactly as before.

Right now this file branches on ADConnectionManager.BackEndDatabase at least nine times, each time comparing it with BackendDatabase.Access or BackendDatabase.SQLServer. The branches cover several jobs. They zap tblDomains and tblServers in NTFSSAMain.lst, or the prefixed MainDBtblDomains and MainDBtblServers tables when a forced refresh is requested. They build the select for the domain list and pick the HasData target through IIf. They set .IsMDB on the ARK object. They decide whether to close rs_PRIMARY_SET and con_PRIMARY_CONN. They open the domain recordset and close it with the matching helpers at Exit_Sub. Finally, they choose between Zap and ZapSQLTable for the schedule or temp table cleanup.

The sibling browser files use their own names for the same idea: ADConnectionManager.BackEndDBEnum.AccessDB, ADConnectionManager.BackEndDB.MDBBack and BackEndDatabaseTypeEnum.Access. That is several enums describing one setting. If any of them puts its members in a different order or gives them different values from what the property really stores, a comparison quietly fails. The Access or SQL branch is then skipped, strSQL stays empty, and HasData or the zap runs against the wrong target. I'm moving every comparison in this file to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, and the other browser files get the same treatment, so there is one reference point.

I considered keeping a local alias and pointing it at the shared definition. That would still leave this file's name diverging from the others, and the next reader would have to chase the alias. Comparing integers directly is worse, and one literal `= 1` comparison in the load dialog still deserves a look to confirm it lines up with the shared SQLServer member. A plain name swap in each condition keeps the control flow untouched, which is what I want. This is a consistency fix, not a behaviour change.

Some branches are asymmetric, and I have to respect that. The Exit_Sub cleanup, the temp-table zap and the .IsMDB assignment use If Access / Else, so any non-Access value is treated as SQL Server. The primary-set close uses `<> MSAccess`, so it fires for everything that is not Access. The refresh and recordset-open blocks use explicit If Access / ElseIf SQLServer with no Else, so an unexpected value leaves strSQL empty and no recordset opened. I'm keeping each of these shapes exactly as it is. I'm also keeping the MSAccess and SQLServer pairing identical to the old Access and SQLServer pairing, so the same branch wins for each configured back end. I should confirm that the property's type compares cleanly against mGlob.backendDatabase without an implicit conversion changing anything.

Once nothing references the old BackendDatabase enum in this file, I should search the project for other users before deciding whether it can go. The same goes for BackEndDBEnum, BackEndDB and BackEndDatabaseTypeEnum on the connection manager and elsewhere. Removing any of them is only safe after every caller has moved over.

A test should run the domain-list routine once per back end, both forced and unforced. With Access it should check that the lst-file tables are emptied on a forced refresh, that HasData receives the list file path, that .IsMDB is True, and that Exit_Sub uses CloseRecordset and CloseConnection. With SQL Server it should check the prefixed tables, the database name going to HasData, .IsMDB being False, and the Ex close helpers. The temp-table cleanup should call Zap for Access and ZapSQLTable otherwise, with the TaskName criteria intact.